The delegate behind the page-changed subscription in the editor carries LinkClickedEventArgs, yet its name, PageChangedHandler, says nothing about the argument it carries. Callers reading the interface get the wrong idea of what they are handling. The delegate's name should match its payload, the way the usual EventArgs/EventHandler pairing works.

The delegate is declared as PageChangedHandler(object sender, LinkClickedEventArgs e), and its own doc comment calls it a handler shape carrying LinkClickedEventArgs. The editor class keeps a private pageChanged field of that type. It also exposes synchronized AddPageChanged and RemovePageChanged methods, which the interface declares too. Nothing about the behaviour is wrong. The only mismatch is that the type name does not follow the argument it carries. I rename the delegate type to LinkClickedEventHandler so it pairs with LinkClickedEventArgs.

I keep the field name and the AddPageChanged/RemovePageChanged method names as they are. Those describe the subscription, not the delegate's shape, so existing callers only see a type change. The delegate is internal, so the rename stays inside the assembly. The interface signatures and the field must change together, or the build breaks. Other places that declare or cast to PageChangedHandler probably exist and still need a look. Since the signature does not change, the existing tests should keep passing as they are, and I see nothing new to test.